Saving or sharing a scene from the AR view has two problems. If I open the cover camera, take a photo, reject it and go back, the rejected photo is still uploaded as the scene image, even though the save panel still shows the original screenshot. Also, when the upload fails, the app shows "网络错误" but then still says "保存成功！", and sharing goes on as if it worked. The uploaded image should always be the cover the user sees and kept. A failed save or share should never look like a success. Repeated screenshots and discarded photos should not leave textures behind.

Right now `byt`, the byte array that goes into the upload, is filled inside `OnTakeCoverPhoto` from `tex1.EncodeToJPG()` the moment a photo is taken. That happens before the user decides whether to keep it. If they press Return on the confirm step and then leave the camera, `OnTakeCoverPanel_OK` never runs. The panel's RawImage keeps showing the earlier screenshot, but `byt` already holds the rejected photo. The fix is to encode at the point of acceptance. `OnTakeCoverPanel_OK` already reads the chosen texture from `RawImag/ImageScreenshots` into `tex`, so I encode `byt` from that `tex` and drop the encode from `OnTakeCoverPhoto`. Whatever sets `byt` for the initial screenshot probably stays as it is, but that still needs a look.

The two server callbacks, for save and for share, cast the result to `WWW` and go straight to logging `_info.text` and setting `NameRepeatText` to "保存成功！". The comment I'm adding records that `UploadPNG` already shows the network error, so the only thing missing is a guard. If `_info.error` is not null, I return early so no success text and no share panel follow. Doing it in each callback keeps the change local and doesn't alter what `UploadPNG` passes back.

Textures also leak. The screenshot path allocates a new `Texture2D` into `tex` each time without releasing the previous one, so I destroy the old one first. When the user rejects a taken photo in the confirm step's return handler, the texture on `ImageScreenshots` is the discarded photo and is no longer needed, so I destroy it there. I need to be sure the texture destroyed on return is never the same object still shown in `SavePanelBtnMode`, or the panel would lose its image.

A test should hold the phone sideways so the square screenshot and the cover photo encode to different sizes. It should take a photo, return without keeping it, then save against a missing `save_scene.php`. It then checks that "网络错误" appears and that the uploaded `scene_img` byte count matches the JPG of the texture shown in `BtnMode/RawImage`. After that it tries Share and checks that a second request goes out, that `TextNameRepeat` stays hidden, that no `SharePanelItem(Clone)` appears, and that no exception comes from this controller.